The UI tests for the editor's compiler integration only cover Build › Compile on a single file. Compile Project, Build (linking to an executable), and the error message shown when the configured compiler cannot be found are all untested, so regressions there would go unnoticed. Coverage is wanted for all three. Separately, the merge-project test can hang until timeout if the merge throws and leaves its dialog open. It should fail right away so the cause is clear. These are test-only improvements that make the compile and build features safer to change.

Today the test helper `CompileCurrent` clicks `compileToolStripMenuItem` and pumps messages until `listCompile` holds an item that either has a Tag (an error line pointing at source) or reads exactly "Compilation finished successfully". That fits one menu item and one success text. I want to cover Build, which reports "Build finished successfully", and the missing-compiler path, whose last message starts with "You may need". With the current predicate, both of these would make `PumpUntil` wait for a line that never comes.

So I'll turn the helper into `RunCompiler(form, item)`. It takes the menu item to click and stops on a Tag, on any text ending in "finished successfully", or on text starting with "You may need". I'm matching on suffix and prefix instead of listing each exact string, because the success texts differ only in their first word, and the hint line is the one reliably last message when the process can't start. The existing bad.c and good.c compile checks then pass `compileToolStripMenuItem` explicitly.

In the good-file test, after the compile I'll run `buildToolStripMenuItem1`, assert "Build finished successfully", and check that good.exe exists next to good.o. The exe name is probably Windows-specific, but the suite is WinForms, so that's fine. To reach the missing-compiler branch I'll keep the Record returned by `Open` and set its `Language.Compile` to "no-such-compiler \"%f\"". That should make the process launch fail, and I'll assert the full hint text "You may need to add its location to the PATH environment variable." Changing `Language.Compile` might alter a shared language definition, so I need to check whether it leaks into other tests. It is probably scoped per record or per test form, but I'll verify that. In the project test, once main.c has been copied in, clicking `compileProjectToolStripMenuItem` should also finish with "Compilation finished successfully".

For the merge test, the dialog callback clicks btnOK. If the merge throws, the form probably stays open, and the modal loop then blocks until the harness times out, which hides the real failure. After OK I'll check `f.Visible` and, if the dialog is still showing, click btnCancel. The dialog closes, and the assertions that follow fail immediately with a meaningful message. No production code changes. The tests should pin down the exact final message text for each of the three menu actions and the existence of the output file for Compile and Build.